The chat module does not build. The small chat view asks the chat mode for a ready-made line for each message (channel tag, sender name, text) and for a way to tell horn messages apart, and neither exists. The sender icon call also no longer matches its signature. Chat needs to compile again and show small-view lines the same way as the main chat.

The small chat view clears the BoxColliders on each message object, then calls Singleton<ChatMode>.Instance.convertMsgBack2(chatVo, lb_chat) and reads .Key as the full text. ChatMode has no such member, so I am adding it there. The view probably also filters lines by a message-type enum whose scroll entry is the horn (ChatType.LaBa), because LabaView scrolls those on its own. So I am adding a small EMessageType with SCROLL tied to the LaBa value, not a second copy of the number. In the chat-item code, icon.SetInfo gets recChat.senderJob directly. The (int) cast probably no longer matches the parameter type, which likely takes the job's own type.

For the line I reuse GetChannalLangue for the channel tag. I treat senderId == 1ul as the system sender, as the flag there expects. The sender name goes in cyan with a full-width colon, and only when it is non-empty. A roll result (roll > 0) is formatted with ChatMode_800; otherwise the line uses content. Links are found by the label under the click, so I return an empty collider array and not null, which keeps the view's loops safe. A test should check that a named sender is prefixed, an empty name is left out, a roll replaces the content, and Value is empty but not null. The new ChatType aliases elsewhere still need a look for duplicate-value effects on any ToString use.